Five test classes each repeat the same setup: show the home window, run "Update the lists", wait for the data, log ahmed in, then log out and hide the window afterwards. The copies have drifted apart. Tests should share one setup and one teardown so they stay consistent.

Each test class's constructor shows frmHome, invokes the private btnUpdate_Click on frmUpdateData through reflection, and waits with Service.Until. The classes wait on different lists: branches, taxes and payment values, branches and agents, or currencies, always together with WaitingBar.Parent being null. It then closes the update form and awaits login.doLogin() for ahmed. Every Dispose calls MoodBase.LogOutUser and hides frmHome. I will move both sequences into instance methods on Service, since every class already holds a service. A base class would also work, but it would force a class hierarchy onto tests that currently only compose Service.

The shared wait checks branches and payment values plus the waiting bar. That covers only some of the old conditions. I still need to look at whether the bar's removal really means taxes, agents and currencies are loaded too. Teardown order matters. The file dialog hook, the Application.Idle handler and file deletion stay in the individual classes around LogOut. A run of every affected class should confirm that login still succeeds after the shared wait.